The module role names used in code no longer match the modules the product actually shows. For example, the support representative configuration hides an "asset module" when the licence is asset-management-only. That reads as a contradiction, because the check really concerns the Headlines module. Other module names, such as the knowledge, CMDB, reporting, incident and survey ones, are just as hard to connect to the Incidents, Reports, FAQs, Configuration Items, Assets and Survey screens. The wanted outcome is that every reference uses the product's own module names, so the hiding rules can be read and checked at a glance. Behaviour must stay the same.

The role list on this page walks the representative's module roles. For each fully defined role, it casts role.Module.EnumValue to ModuleRoleTypes and skips the module when configuration or licensing rules it out. Changes is skipped when change management is off. The asset module is skipped when SysConfig.Asset.Enabled is false, and the CMDB module when SysConfig.Global.UseCMDB is false. Under SysConfig.License.IsAssetManagementOnly, incidents, reporting, knowledge, "AssetModule", service contracts and surveys are all skipped, and surveys are also skipped when SysConfig.Survey.Enabled is false. The logic is fine. The names are the problem. AssetModule is really the Headlines module, Knowledge is FAQs and IndividualCmdb is Configuration Items. The comment above the block repeats the confusing names, so a reader may wrongly conclude that an asset-only licence hides assets.

The ModuleRoleTypes members are being renamed to the product names: Assets, ConfigurationItems, Incidents, Reports, FAQs, Headlines and Survey. This file has to follow, or it stops compiling. I only swap the identifiers and fix the comment, and I leave the chain of if statements alone. It could be folded into a switch or a lookup set, but then a naming cleanup would also change control flow, and this is meant to be a purely mechanical change. I also considered keeping the old names as obsolete aliases. I rejected that because it leaves the misleading names around for the next reader.

The important edge case is the numbers. The cast from EnumValue works only if each renamed member keeps its underlying integer. If any member is renumbered, this page would quietly hide the wrong module. I still need to confirm that in the enum's declaration. The Changes check stays as it is. The ServiceContracts check keeps its condition and is left untouched. The same rename runs through the permission and access role enums and the query engine code, so every other use of the old names across the solution needs updating, including any that are resolved by name rather than at compile time.

A test should fix the filtering result rather than the names. With an asset-management-only licence, the visible modules must exclude Incidents, Reports, FAQs, Headlines, ServiceContracts and Survey. With Asset.Enabled false, Assets must be absent. With UseCMDB false, Configuration Items must be absent. With the survey feature disabled, Survey must be absent even on a full licence. A role that is not fully defined should never appear.